The manifest parser is hard to read because of two misleading names. The constant for the "Version" header is called VisionHeader, which looks like a typo. The variable holding each line read from the manifest is called stream, even though the method also works with an actual stream and a TextReader. Please rename both so the code says what it means. Parsing behaviour must stay exactly the same.

In the manifest reading code, ReadManifestHeader returns the first non-header line as a string, and the loop keeps going while that string is not empty. Each line is handed to ManifestRecord.Parse along with Destination, Revision and the user name, and the next line comes from textReader.ReadLine(). That string is named stream, next to a real manifest stream and a StreamReader, so a reader can easily mistake it for an I/O object. Separately, the private constant whose value is "Version" is named VisionHeader, and the header switch uses it to set Version from words[1]. The name doesn't match the value or the other constants, such as RevisionHeader and SourceHeader.

The fix is a pure rename. VisionHeader becomes VersionHeader, in the declaration and in its one case label. The loop variable becomes line in its declaration, the while condition, the Parse call and the ReadLine assignment. Both are private or local, so nothing outside this class should be affected, though a quick search for VisionHeader elsewhere is worth doing. The constant's value, the loop condition and the control flow stay the same, so the existing tests should pass unchanged. If a test is missing, it should confirm that a Version header line still sets Version and that records still parse up to the first blank line.